The lode and trial test class covers the mine, the secret map's goblin and the trial storeys, but nothing exercises the jump mode that unlock 121 opens. That mode resolves the mine and goblin fights on the server instead of the client, so a regression there could pass unnoticed. I want a test showing four things. A jump fight runs on the server only when its level and seed match the ones handed out. A jumped mine win raises the lode's level. A jumped goblin win pays its gold. Separately, taking a trial camp on storey 1 closes the node on the other branch.

Today the class's tests walk through lode progress, the goblin's 50-gold payout, the rebirth stone, the trial shop on the second storey and the pub's orange hero, each ending with `role.AssertNoError()`. None of them unlocks system 121, so the server-side battle path for jumps is never touched. The class summary also says nothing about jumps, and I want it to describe what the class covers, so I'll add a sentence there too.

The new fact works from the command sequence the client would send. For the mine, it unlocks systems 1 and 121. It asks 6013 for a battle on lode 1 level 1 and keeps the returned `seed`. Then it calls 6021 twice. The first call passes the right seed with the wrong level, level 2, and must be refused with `Battle_NotMatch`. The second passes the matching pair, and its `resultDb` must report state 4, which is probably the server's "won" outcome. Finally, 6014 with `isJump` true must raise lode 1's `lv` to 2 in `_update`.

The goblin side mirrors this. It enters chapter 1 with 6121, moves to node 10002 with 6122, triggers position 10003 with 6128 and keeps the seed. Sending 6140 with `seed + 1` must give `Battle_NotMatch`, and the exact seed must give state 4. Then 6129 with `isJump` must pay 100 of `g9` in `bonus`. Using a wrong level for one fight and a wrong seed for the other means both mismatch checks are pinned down, not just one of them.

The last part checks a trial branching rule in the same test, since the role is already set up. It unlocks 73, starts with 6400, and picks node 2's type 1 with 6408. It fights through 6401 and 6402 with empty player and enemy data and team 32. Taking node 3 with 6404 must report `ind` 3 in the trial update. Storey 1's node 3 is a camp or an altar, and I'll say so in a comment because that isn't obvious from the ids. Once node 3 is taken, 6405 on node 4 must be refused with `Trial_Unreachable`. This is test-only work, so no production code changes. If any expectation fails, that points to the server code, which I would then need to look at.